The about dialog cannot be built or used today. Its view model has no way to receive the dialog, localization and process-launch services. Its resource keys for the page and button texts are empty, so nothing localized can show. I want the dialog to open on the about page and to switch between that page and the licences page with the right button text. Its licence list should offer the program's own licence agreement, which ships alongside the program, and opening that entry should show the file. Closing should close the dialog.

Right now AboutDialogViewModel declares readonly fields for its three services and the licence link collection, but it has no constructor to set them. Its static key strings (_licensesAndCreditsKey, _aboutAppKey, _appNameKey, _appLicenseKey) are declared without values. Every lookup through ILocalizationService would therefore get null, and the commands would run against unset services. I'm giving those four keys their resource names ("AboutDialog_LicensesAndCredits", "AboutDialog_AboutApp", "AppName", "AboutDialog_AppLicense"). I'm also adding a constructor that takes IGenericDialogService<IAboutDialogViewModel>, ILocalizationService and IProcessLaunchService, stores them, and sets _state to AboutPageState.About. It then calls HandleButtonText so NavigationButtonText is right from the start rather than only after the first page switch.

The licence list gets one entry: the localized app-licence title, pointing at docs/EULA.html under Model.Consts.ResourcesDir. I build the path with Path.Join so it follows the install location instead of a hard-coded path. UserFeedbackDialogViewModel has the same gap: no constructor and unset static values. I'm giving it the same treatment. The test should use a localization fake that returns the key itself. It should check that the button reads the credits key at first and the about key after NextPageCommand. It should invoke the single licence link and confirm that the path handed to Open exists on disk. Finally it should check that CloseCommand calls CloseDialog exactly once.